The mailbox identifier code names its result types as "Runtime.ResultArgs" and "Runtime.UriResultArgs". That short form can bind to the wrong namespace when the project is built together with other parts. The mailbox service should compile and keep returning the same result types whatever other namespaces are present.

Inside namespace Siemens.OptiClient.SharedServices.MailboxService, the name "Runtime" is looked up from the innermost enclosing namespace outward. Siemens.Runtime is only reached if no closer namespace called Runtime exists. If another part of the solution brings in one, probably something like Siemens.OptiClient.Runtime, then Runtime.ResultArgs and Runtime.UriResultArgs bind there and no longer mean the Siemens.Runtime types. The override of ChangeIdentifierRequest would then not match the abstract MailboxIdentifier.ChangeIdentifierRequest, which returns Siemens.Runtime.ResultArgs. The local returned by ConvertToInternationalEx would also have the wrong type.

I'll fully qualify both as Siemens.Runtime. That is explicit, and it doesn't depend on which using directives the file has. A using Siemens.Runtime alone could still lose to a nearer Runtime namespace for the dotted form. AddAniIdentifier in the sibling file needs the same fix, and other "Runtime." references in this service still need a look. The behaviour doesn't change. The test is that the project builds and the override still matches its base signature.